The edge margin where fBreak ignores input is written as bare 0.01 and 0.99 literals. Meanwhile a private edge-margin constant exists in the class and is never used. Anyone tuning the margin has to find and keep two hard-coded numbers in step, and the constant misleads them. The margin should come from a single definition.

Right now fBreak returns true when Input.mousePosition.x is below Screen.width * 0.01f or above Screen.width * 0.99f. GRIDDLE_DEATH_ZONE is declared as 0.01f, and its doc comment even admits it goes unread. So the constant and the check can drift apart silently. I'll have the check use GRIDDLE_DEATH_ZONE for the left bound and 1 - GRIDDLE_DEATH_ZONE for the right bound. That keeps the zone symmetric and keeps the current behaviour, because 1 - 0.01 equals 0.99. I'll also rewrite the doc comment to say what the constant now controls.

I prefer deriving the right edge over adding a second constant for 0.99, because the margin is meant to be the same width at both sides. The comparisons stay strict, so a pointer exactly on either boundary still counts as inside the usable area. A test should pin that fBreak returns true just inside either edge zone and does not trip at positions within the zone boundaries.